When saving an SMS trigger template in the mall settings fails, an error alert appears, but the list reloads and the edit modal closes anyway, so the user's unsaved edits are thrown away. On failure, the modal should stay open with the entered values intact so the user can retry or fix them.

The save handler calls either ApolloServiceProxy.SmsTriggerTemplate.Create or Update, depending on whether the template is new, and stores IsSuccessStatusCode in answer. When answer is false it shows the "UnableToProcess" alert, then falls through to await InitData() and p.Close() just like a success. That fall-through is the bug: the modal's model.Entity is discarded, and the user has to retype everything.

The smallest fix is to return right after showing the alert, so InitData and Close only run on success. I'd keep the reload out of the failure path too, since nothing was saved and a refresh could disturb the open form. A test should check that on a failed Create or Update the alert is shown, p.Close is not called, InitData does not run, and the modal still holds the edits. On success it should still reload and close.